A roster day can be set in two places: the roster pages save its shifts, and the holiday dialog (winHolidaySche) sets that day's schedule for the month. Today the dialog's value always wins in Generate, so re-saving a day on the roster page is silently ignored. Generate should use whichever of the two was saved last.

Right now Roster_Calendar_UpdateMultiRecord only writes the given fields into rostercalendar. winHolidaySche's value for that day sits in Atnd_RosterCalendar's A<day> and is never touched. On the reading side, GetCurrentSchedule is being changed to take A<day> first and fall back to the calendar's SHIFT_<day> only when A<day> is null or empty. So a stale dialog value would keep shadowing the roster page's later save. I can't timestamp the two sources without a schema change. The simpler rule is that a roster-page save of SHIFT_<day> clears A<day>, and a later dialog save sets it again. Whatever was written last is then what Generate reads.

I only clear when the fields include SHIFT_ plus workDate.Day, compared case-insensitively, so saving the day type alone leaves the dialog's schedule in place. The clear is keyed on RosterCode, year and month, and it runs before the fields are written. The batch builder Roster_Calendar_ReturnUpdateQuery needs the same clear, and Roster_Calendar_GetMonth should fill an empty A<day> from the first shift in SHIFT_<day>. A test should check both orders: a roster save after a dialog pick wins, and a dialog pick after a roster save wins.